Closing the update dialog by its title bar while the installer is still downloading should end that download. Its late answer must never show progress or reach the installer. Tests need a way to make the installer download slow and make it fail verification instead of returning "not found".

The fake shop has no case for /files/setup.exe today, so the installer request falls through and the download fails with a 404. That is enough for the forced-update test, but it fails at once. It can never show what happens when the user closes the dialog while the request is still pending. I am adding a route that answers with the existing Picture bytes, which probably do not match the SHA-256 the manifest gives. That turns the failure into a checksum failure. The route first sleeps for a public, configurable delay. Its default is zero, so the existing path only changes from 404 to checksum failure.

Thread.Sleep blocks whatever handles the request. I still need to check that the fake serves requests concurrently, so that sign-in and other calls go through during the wait. The update dialog needs its own change elsewhere to cancel the download when it closes. The test should close the dialog mid-download and wait past the 1500 ms delay. It should then assert that the captured status label still reads "กำลังอัปเดตโปรแกรมเป็นเวอร์ชัน 9.0.0…" and has not moved to progress.